In the built Game scene, the main camera's ArcadeCamera does not use the scene's own CameraDirectSwitch, the one whose sequences are set to Default. It points at a separate switch object instead, so the camera logic and the configured switch are out of step. The arcade camera should drive the scene's switch, with no stray second one. Also, the Game and cinematic scene registrations should belong to the game scene code, not the program's setup.

When Build replaces the main camera, it adds an ArcadeCamera to the new camera object, then sets the cameras.sequences to Default on the scene's CameraDirectSwitch. ArcadeCamera already holds a non-null m_cameraDirectSwith right after AddComponent, probably one it creates for itself. So the scene ends up with two switches, and the arcade camera talks to the one nobody configured. I will keep the ArcadeCamera reference, destroy the gameObject of the switch it brought with it using DestroyImmediate, and point m_cameraDirectSwith at cameras. I still need to check that this switch sits on its own GameObject and not on the camera's. If it sat on the camera's, destroying it would take the camera with it. A test should build "Game" and assert three things: there is exactly one CameraDirectSwitch, the arcade camera references it, and its sequences are still Default.

Separately, Program registers "Game" and "CinematicStage003_GAME" by reaching into GameScene.Build and BuildCinematic. I will give GameScene a Register method that does both RegisterBuilder calls and make the two builders private. Program then calls GameScene.Register() in place of its two lines. The scene names must stay exactly as they are, so loading either scene by name still resolves.